Event names like the scene-prepared event are defined as string constants directly on EventManager, which mixes the dispatcher with the game's catalogue of event identifiers. The event names should live in one dedicated home, separate from the manager, so the event system stays generic and listeners refer to a single shared set of names. NewbieGuideManager's scene-prepared listener should keep working as before.

NewbieGuideManager registers LoadScene in OnInit and removes it during teardown, keyed on EventManager.EVENT_SCENE_PREPARED and using EventManager.instance as the target. The identifiers are moving into a dedicated GameEvent class, so both references become GameEvent.SCENE_PREPARED. I could keep a forwarding constant on EventManager to spare the callers, but that leaves two names for one event and defeats the purpose of the move. It is cleaner to update every caller now.

The add and remove calls have to use the same key, or the removal silently fails and LoadScene keeps firing after teardown. That is why both calls change together. The value of GameEvent.SCENE_PREPARED probably has to match the old string, because whatever dispatches the event may not be updated at the same moment. Other files that use EVENT_SCENE_PREPARED or similar constants still need a look. A test should confirm that LoadScene runs when the scene-prepared event fires after OnInit, and that it no longer runs after teardown.